When a player picks a building from the build menu and confirms, it follows them into the town in a "building" state. Nothing can finish placing it, though: touching it does nothing, so it never gets built. The player should be able to touch the carried building to place it where it stands. The server must record it and take its coin or gem cost. If the player cannot afford it, they should be told so instead.

Right now the manager holds the building in hand as m_objBuildObject along with its static id. From there it can only drop it, through SetBuildCancle, which returns to the normal town screen. Each building's OnClick returns early unless the game state is NORMAL, so a touch during BUILDING goes nowhere. I'll add a public end-of-build step on the manager. It looks up the BuildTable for m_iBuildStaticId and compares iBuildCoin and iBuildGem against the player's coin and gem. If either is short, it cancels the carried building, switches to NORMAL_POPUP, and shows COIN_SHORTAGE when coin is short (otherwise GEM_SHORTAGE). If the player can pay, it sends BuildPacket with the object's local x and y, truncated to int. The packet's reply is what puts the building in the world. The client doesn't spawn it itself, so the server stays the authority on cost and placement.

The base object's OnClick has to call this step first, but only when the state is BUILDING and the clicked object is the one the manager holds. That needs a getter for m_objBuildObject. MageTowerObject overrides OnClick, so in non-NORMAL states it should fall through to base. A test should walk the flow: build menu, pick the farm, confirm, touch it. It should then check that the farm count goes up by one, the coin balance drops by the table cost, and the world holds one more FarmObject.